Saved object states are written to PlayerPrefs as bare integers scattered across many scripts: 5 for a disabled collider, 6 for shown, -6 for hidden. Writers and readers must agree on these by memory, which risks silent save bugs. Give these states names that every script shares.

This trigger script disables its own Collider2D when onlyOnce is set and stores 5 under its name. When saveShowsHides is set, it calls SaveGos with 6 for firstShow and secondShow and with -6 for firstHide and secondHide. The same three numbers appear in dialogue, door, key, fade and light scripts, and in readers such as LightSetMySelf, which compares against 6, and BeerPubCloseLight, which compares against -6. Nothing ties these values together, so a typo or a reversed sign would write a state the loader probably misreads without any warning.

I want to swap each literal for a member of a shared SaveState enum in GameFrame, with the values collider, open and hide, cast to int at each call. The numbers written must stay exactly 5, 6 and -6. Existing saves hold those integers, so the enum has to pin them explicitly rather than let them auto-number. SaveGos keeps its int parameter, so other callers still compile. The loader that reads these keys on scene start probably still uses literals and needs a look. A test should check that the three members still cast to 5, 6 and -6.